The test comments tag each test with job numbers, like "Job 6", "Jobs 6 and 14" or "Jobs 11 (dragon den)". Readers of the test suite have no list of these jobs, so the numbers mean nothing to them and send them looking for something they can't find. The comments should say what the flow covers in words alone, so each test's purpose is clear on its own and nothing points at an outside numbering that may drift.

In ShopFlowTests the class comment opens with "Jobs 6 and 8 in the shop". The comments on the four tests begin with "Job 6:", "Job 8:" or "Jobs 6 and 14:" before they describe the behaviour. That behaviour covers the iron mine placed and bought, the refused purchase with its lumber pop-up, the dragon sentry's cooldown, and the wall reported before find match. The descriptions already carry all the meaning. The prefixes only cross-reference a numbering that the test code never explains. So I'll drop each prefix and capitalise the sentence that follows. For the class comment, "Jobs 6 and 8 in the shop" becomes simply "The shop". That keeps "from the start" and the rest of the summary, without inventing a new grouping.

I considered replacing the numbers with names for each job. That would add a second vocabulary to keep in sync, and the sentences already name the features, so plain removal is the better fit. The same tags probably sit in DragonTests, StartFlowTests and KingdomTests. I'll treat all of them the same way so no stray "Job n" stays behind, and a search for "Job" across the test files is worth doing. Only comments change: test names, bodies and assertions stay as they are, so no new test is needed. I just need the suite to still compile and pass unchanged.